The "Copy text to clipboard" switch acts when toggled: on copies the text, off clears the clipboard. It never remembers its new state, though, so it can show a stale position after re-render and other logic cannot see the choice. The toggled state should persist.

Right now the P11Checkbox gets Value bound to IsTextCopyToClipboard, but the ValueChanged callback only calls copyTextToClipboard(val). It never writes val back, and a comment even says the switch deliberately does not store its value. So the field keeps its old value. When the component re-renders, the checkbox is fed the stale value and probably snaps back. Anything else reading IsTextCopyToClipboard also sees the wrong state.

The fix is to assign IsTextCopyToClipboard = val in the callback before awaiting copyTextToClipboard. That way the field is already updated if the copy call re-renders or reads it. I also update the comment. Other code that relied on the field staying unchanged, such as places that decide to copy automatically based on it, still needs a look, since they will now act on the user's choice. A test should check that toggling on sets the field true and copies, and toggling off sets it false and clears the clipboard.